The HTTP listener in the config network code has two problems. A request that arrives right after opening can be missed by anyone waiting for the last received body. Clients that post to it are never answered, so they hang until they time out. Both should be fixed.

Right now open() starts the listener with start_listener(), arms the receiver with setup_next_request_receiver(), and only then calls _last_received_event.Reset(). Once the receiver is armed, a request can be handled at once. It sets last_received_body and signals the event, and the later Reset can wipe that signal, so the waiter times out even though data came in. Moving the Reset before start_listener closes that gap, and I don't need any locking for it. The "already opened" check still comes first, so a second open cannot reset the event of a listener that is already running.

In the receive callback we read the body and signal, but we never finish the response, so the client keeps waiting. Calling context.Response.Close() after the read sends an empty answer and lets it go. This sits inside the existing try, so the ObjectDisposedException handling still covers it. A test should post to a freshly opened listener and check that the client gets a response and that the waiter sees the body.